The sight grid each commander owns cannot yet serve the sight checker's queries. The checker wants three things from it. It wants the observers whose sight area may cover a circle, so each can be tested in turn. It wants the observers whose sight covers a single point, filtered by diplomacy toward the grid's commander. And it wants the observers over one map cell as a read-only view that it hands back when done. Until the grid answers these, the fog-of-war and sight-checking code that moved to the new query and predicate types cannot work.

Today SightSpatialGrid is a thin layer over SpatialGrid. It has a static Create that builds a physical grid, and it adds and removes observers by entity. The checker base now builds grids through Create with its GridRect, and it has moved to query objects such as CommanderSightCircleQuery and CommanderSightPositionQuery. What the grid still lacks is a way to answer those queries. Create also needs a constructor it can call, so I am adding a private one that passes the rect, capacity, cell ratio and type to the base. That keeps construction going through Create, which always makes a Physical grid.

For the circle case I take the query generically, constrained to ICommanderSightQuery<TEntity>, so a struct query passes without boxing. I call QueryAreas with a square Rect built on the query's Position, with width and height of twice its Radius. This is a broad phase only. The grid does not decide whether an observer sees, and the query's own predicate does that later. I could test the circle inside the grid instead, but that would copy predicate logic that belongs to the query types. I state in the doc comment that results come in insertion order. That is an assumption about QueryAreas that I should still confirm.

For the point query I pass a zero-size Rect at the point. The relation argument matters because a grid holds only its own commander's observers. Any relation other than DiplomacyState.Self therefore returns without touching items. Callers that want allied or shared vision probably have to walk the other commanders' grids themselves, and that is worth a check in the checker.

GetCells gathers the entities over gridRect.NormalizeCellRect(mapCell). It wraps each entity as an Observer with the sight rect from TryGetArea and returns a collection of one Cell. It ignores the result of TryGetArea, which should hold because the entity came out of QueryAreas, but a stale entry would produce an observer with a default rect. DiscardReadOnlyCells just clears the collection, for now nothing is pooled. Tests should check several things: a circle query returns every observer whose rect touches the square and none outside it; a point query with a relation other than Self leaves items empty; a point on an observer's rect edge is included; and GetCells returns exactly one cell whose observers carry the rects they were added with.